Parameters that head office sends down to the store (in t_sys_system and t_sys_branch_option) are never applied at login. So the POS ignores rules such as voucher use, the stored-value card password, or combo-item expansion. The tests have to force these globals by hand. The office's settings should take effect after login, store values overriding system ones, so the till behaves as the office configured it.

Right now nothing in the program sets globals like RetailGlobal.IsCertUse. That is why the voucher test sets it to true itself and resets it in Dispose. The return test does the same with IsRiOpenWindow. The stored-value card test passes only because the till never asks for a password, even though the office data probably has IsVipSavPosNeedPwd on. The cause is that the login initialisation reads the ini file and item.db keys but not the downloaded parameter tables. I'm adding that read there. I merge the system parameters with the branch options, and the branch value wins when both tables have the id. Any id that isn't sent down keeps the value it already has.

Once the office drives these settings, the hand-set flags in this test class go. The card payment test now has to answer the password form FrmInputPwd with the password 123456. It should expect the dialogs FrmPaySavCard and then FrmInputPwd, with none left unanswered and the balance reduced by the total. A separate test should change a rule at the office, download, re-initialise, and check that the new value takes effect.